In the sale screen's goods grid, the columns for goods custom fields 2 to 5 are found by fixed column numbers. When the grid's column layout shifts, for example because a column is added or removed before the custom-field columns, the wrong columns get shown, hidden or renamed with the custom field names. The custom-field columns 2 to 5 should always be placed relative to the custom field 1 column, so their visibility and headers follow the configured settings whatever columns come before them.

For goods custom fields 2 through 5, the code checks each gVar.SysPara.EnabledGoodsUDFn flag. It then sets the visibility of grd.Columns[14], [15], [16] and [17], and sets the header from GoodsUDFNameN when the field is enabled. These literal indexes assume the custom-field columns begin at a fixed spot. The file already has an INDEX_UDF1 that marks where the first custom-field column sits, and it probably handles UDF1 the same way. The hard-coded numbers for the other four no longer follow that anchor. If INDEX_UDF1 moves, or already differs from 13, UDF2 to UDF5 end up working on unrelated columns.

I am writing the four columns as INDEX_UDF1 + 1 through INDEX_UDF1 + 4, so every custom-field column is placed relative to that one anchor. That fits how the grid is built: the five custom-field columns sit next to each other, and only their starting point depends on what comes before them. I could also look columns up by header or binding path, but headers are overwritten here with user-set names, so that would be fragile. A separate constant for each field would add four more values to keep in sync with no gain.

This only holds if the grid's column definitions really put the UDF columns in a row straight after the UDF1 column, and if INDEX_UDF1 + 4 stays inside the column count. That needs a look against the grid markup or the column-building code. Other spots in the file that index these columns by number, such as cell editing, copying values, or column-width handling, still need checking so they use the same offsets. A test should switch each EnabledGoodsUDF flag on and off separately. It should check that the column at INDEX_UDF1 + n gets the matching visibility and header, and that no column outside the custom-field range changes.